The report printing code leaves disposable objects open. When a report is printed, the print server connection made for looking up the configured printer is never released. When a report is loaded from the embedded resource, or the logo image is read into the note field, the resource streams and reader are left open too. Printing and previewing reports many times in one session can therefore hold on to handles and memory longer than needed. These objects should be released promptly once they are used. Printing, previewing and the loaded report content should stay exactly as they are today.

Three places in this file create disposable objects and drop them without disposing. The print routine builds a C1PrintOptions, creates a LocalPrintServer, and tries to get the print queue named by m_main.m_config_app[0].other.printer. If that throws, it sets flag, and it then calls either Report_Print_Dlg or Report_Print_Flex(po). The server is never disposed. The report loader opens the FLXR manifest resource stream and hands it to _flexReport.Load with REPORT_NAME[paper,option], then leaves the stream open. The branch that fills Note1Field.Picture opens the MIVORIO resource and wraps it in a BinaryReader. It reads s.Length bytes and disposes neither the stream nor the reader.

I plan to wrap each of these in using blocks and keep the logic inside unchanged. For the print server, I keep the dispatch to Report_Print_Dlg or Report_Print_Flex inside the using block and do not move it after it. po.PrintQueue is a queue obtained from local_server, and disposing the server before Report_Print_Flex runs could leave that queue unusable. Keeping the print call in scope is the conservative choice. For the report stream, disposing it after Load returns should be fine if Load reads the definition fully. Setting fv.DocumentSource afterwards only touches _flexReport, but it is worth confirming that C1FlexReport does not read lazily from the stream. For the image, stacking the two usings is harmless because disposing the reader also disposes the stream, and a second dispose is a no-op.

The comment about the REPORT_NAME index ranges still applies, so I keep it and only rewrap it. A test should print with a valid configured printer and with an invalid one, to confirm the dialog fallback still works. It should also load each paper and option combination and check the report renders, and check that the logo still appears in Note1Field.